In the dotted-text parser that turns a string like "1.2.3" into a single long, the local names are misleading. The array returned by splitting on the separator is called chars, and each element is called str, although every element is a numeric part, not a character. This makes the min/max count checks and the per-part parse and error harder to read. The names should say what they hold. The parser's behaviour, its exceptions and its messages must not change at all.

The method splits text on Separator. It checks the part count against MinNumbers and MaxNumbers when those are positive. Then it folds each part into a base-10^MaxNumberLength number: it parses with int.TryParse, throws if a value is at or above max, and throws with the offending text if the parse fails. The logic is fine. The trouble is that the split result is named chars and the loop variable str. Someone reading it could think the code works character by character, which would contradict the comment that each part is one digit of base 10^MaxNumberLength. This is part of a wider pass of the same kind elsewhere: str becomes searchGroup, p becomes isInsert, value4 becomes value, all with no change in behaviour.

I will rename chars to parts and str to part, since "part" is the word the comments already use ("An empty part", "Each part is one digit", "A part must fit"). I will leave value alone; it already reads well as the parsed integer. I am not extracting a helper or reworking the loop, because the goal is a pure rename.

Every use has to move together. That means the Length reads in both range checks and the format arguments for InvalidInputText2 and InvalidInputText3. It also means the TryParse argument and the part passed to InvalidInputText5. A compile catches any I miss. Existing tests should pass unchanged. If any are missing, they should pin "1.2.3" with MaxNumberLength 3 to 1002003, an empty segment such as "1..2" throwing, and too few or too many parts throwing.